On the ventilation and smoke exhaust (通风排烟) tab, checking materials in the material tree does not narrow the grid. The specification list does not follow the checked materials either, and the lookup field, condition and text have no effect. I want this tab to behave like the others. Checking materials should list the specifications of those materials' rows, all checked. The grid should show only rows of the checked projects, materials and specifications that also match the lookup. Rows whose formula cannot be worked out should show red, so quantities can be checked.

The lookup region of this form already says that changing a lookup condition should refresh the ventilation grid through its row filter. Nothing yet takes the checked materials, the specifications and the lookup text and turns them into a DataView filter for dgv_wind. The material tree also has no handler that records the Texture condition in conditiondics["通风排烟"] or rebuilds the specification tree. So the tab shows whatever the view was loaded with.

I'll give tree_windtexture an AfterCheck handler that works like the water one. It uses StaticHelper.DoWithNoEvent and DoWithNoAllParentNode so checking a node carries to its children and parents without the event firing again. Then it collects the checked keys with GetAllSelectedKeys and stores them as the Texture condition. From the table behind the view, it picks the rows whose textureid is checked. It fills tree_windspecification from their 规格 values through FillValueTree, wired to tree_windspecification_AfterCheck. The Specification condition becomes what that fills. After that it refreshes the filter.

SetwindRowFilter first sets a filter on a fresh Guid, so if the view or the conditions are missing, no rows show instead of all of them. Each IN list starts with the same fresh Guid. That keeps the syntax valid when a list is empty, and an empty list then matches nothing, which fits the tab being removed when it has no projects. Specifications are free text, so their single quotes must be doubled. Project and texture ids are keys and are joined as they are. After filtering, rows with iscalc false get a red back colour. This casts iscalc straight to bool, so the column needs to be non-null, and I still need to check that against the loader.

The lookup part should be shared, because the exterior-wall tab needs the same thing. A GetLookupFilter(field, condition, text) helper returns an empty string when the text is blank. Otherwise it returns " and (...)". 模糊查找 gives a like '%…%' test and any other condition an exact match. The value goes through StaticHelper.Strtolikablestr, so quotes and wildcard characters are handled for the chosen mode. When the field is 所有, the helper ORs over every item in the combobox except 所有, so the combobox items must be real column names. I'll avoid a per-tab copy of this logic, since the copies would drift apart.

Tests should pin down several things. Checking one material lists only its rows' specifications, and they all come checked. No checked project, material or specification means an empty grid and no filter error. A specification containing an apostrophe still filters. 所有 with 模糊查找 matches text in any listed column. 精确查找 needs the whole value to match. Rows with iscalc false turn red after each refresh.